The contract header form has two problems. FK02_Search_Hin now takes an extra string argument before the two trailing numeric arguments, and this form's calls still use the old argument list, so they need to match the current signature. Also, after a contract header is loaded, the unit-name combo is left flagged as modified, so untouched data looks as if the user changed it.

When the header is filled from the struct, each control gets its value and then has Modified set to False. The unit-name line sets cboTaniNm.Text but then clears txtKikaku.Modified instead. So cboTaniNm stays dirty after load, and txtKikaku's flag is reset a second time. This is probably a copy-paste slip. The fix is to clear cboTaniNm.Modified right after setting its text, which follows the pattern of the neighbouring lines. A test should load a header and check that cboTaniNm reports unmodified. It should also check that the txtKikaku handling, which still needs a look, is not relied on elsewhere.

FK02_Search_Hin has gained a string parameter after the three zero numeric arguments, ahead of the final two. The calls that clone and load a contract pass five trailing numerics, so they must pass an empty string in that new slot. Passing "" keeps the current filtering, assuming an empty value means "no condition", which I should confirm in FK02. The same update is needed in the form's other partial files, including the keyed search that passes the Syokeihi check and lock flags in the last two positions. Any call left untouched would either fail to compile or silently shift those flags into the wrong parameters. So a build should catch the missed call sites, and a lookup by product code should still return the same item as before.